The business layer no longer builds now that the device type for ANC devices is called ANC instead of ANC1. The device manager still uses the old name and pulls in namespaces it no longer needs. Deleting an ANC device has to keep working.

The device manager's Delete switches on the device type and sends each kind to its own manager. The ANC branch is keyed on DeviceType.ANC1 and calls anc1Manager.Delete(device as ANC). The enum member is now ANC, matching the ANC class, so that case label no longer compiles. I could add an ANC1 alias to the enum, but that would keep the stale name alive. Two labels with the same value in one switch would also not compile. So I rename the case to DeviceType.ANC. The call to anc1Manager stays as it is.

The usings for Teltetia.BusinessLayer.IOLogicService and Teltetia.DataLayer.Database.Managers are no longer needed. The second probably also risks an ambiguous name now that managers live in Teltetia.BusinessLayer.Managers, so I drop both. LSI16 became LSI in the observer notifications, so any LSI16 branch elsewhere in this file still needs a look. A test should add an ANC device, delete it through the manager, and check that it is gone from its world.